The import/export tab in the articles perspective has no toolbar content of its own yet. Users working with articles cannot start the Excel imports of articles, products or occurrences from there, and they cannot open the PDF reports from there either. The tab should offer an import group with those Excel imports, covering both new imports and updates. Next to it there should be a PDF reports group with a dropdown of the available reports. It should look and behave the same as the corresponding tabs in the rooms and room-templates perspectives, so users find the same things in the same place wherever they work.

Today the articles import/export tab has members such as scope, cmdFactory and reportMenuItemProvider, and it has a visibility-rules section that adds no rules. It does not override OnBuildGroups, though. Whatever the base class builds by default is what the tab shows, and that probably does not include the article-specific imports or the reports dropdown. The rooms and room-templates tabs are getting the same override. That sets the pattern: an import group of ToolbarButtonViewModels laid out with a parameter of 2, headed LANG_IMPORT, followed by a reports group with a ToolbarDropdownButtonViewModel fed by reportMenuItemProvider.

I'll follow that pattern exactly instead of building something new, so the three perspectives stay visually consistent. The first button is ArticleImportCommand with a large icon. After it come ArticleUpdateCommand, ArticleImportProductsCommand, ImportProductCommand, ImportOccurrenceCommand and ImportOccurrenceByClassificationCommand, each paired with the icon for its entity plus the shared ImportIcon. The product and occurrence commands come from Desktop.Common's Products and Occurrences command namespaces, and the article ones from Desktop.Articles.Commands, so those usings have to be added. Pulling the shared reports group into a helper is tempting. The sibling tabs inline it, however, and the systems BIM tab only shares the file and viewer groups. Inlining keeps this change local.

A few things need a look. The icon names ArticleIcon, ProductIcon, OccurrenceIcon and ClassificationIcon must exist as resources. Each command type must be resolvable through cmdFactory.Create. The language keys LANG_IMPORT, LANG_PDF_REPORTS and LANG_TOOLTIP_PDF_REPORTS must exist. A test should check that OnBuildGroups returns two groups with the expected headers, that the first group holds six buttons with only the first using a large icon, and that the second group holds a single dropdown flagged IsForReports.